Several private identifiers in the extended dialog controls are misspelled. Examples are GetMaximunAvailableSize in the adorner, isInternalAddRemoveProceess, CreateProppertMixedContentViewModel and nodeoperationInProgress. The misspellings make the code harder to read and search. These names should be spelled correctly, and behaviour must not change.

In this adorner, MeasureOverride calls a private helper that is spelled GetMaximunAvailableSize. The helper reads the adorner layer of the AdornedElement and returns the size used to measure AdornerContent. The name is only a typo; the logic is fine. The sibling controls have the same kind of slip, in isInternalAddRemoveProceess, CreateProppertMixedContentViewModel and nodeoperationInProgress. I am fixing them all together so that one sweep covers the typos.

Each of these is a private member. That means the rename touches only the declaration and the call sites in the same class. For the adorner, that is the method definition and the single call in MeasureOverride. The public surface stays as it is, SuppressPropertyChanged included, so callers and XAML bindings are unaffected. I will probably still run a quick search for reflection or string-based lookups on the old names, though I don't expect any. No behaviour changes, so no new test is needed. The bar is that the project compiles and the existing measure and expand/collapse behaviour stays identical.